The coin-spawning code in PickupsManager casts the result of every Instantiate call to GameObject, even though Unity already returns the prefab's own type. These casts clutter the code and draw redundant-cast warnings. The goal is to drop this noise while keeping coin spawning exactly as it is now, matching cleanup being done elsewhere in the project.

The spawn method picks a prefab by NumSpawn. It uses CoinPrefab1 when NumSpawn is 1 or less, CoinPrefab2, 3 and 4 for exactly 2, 3 and 4, and CoinPrefab5 for anything else. Each branch calls Instantiate at CoinSpawnPosition with Quaternion.identity and wraps the call in a (GameObject) cast before storing it in currCoinPickup. The generic Instantiate overload returns the same type it is given. The CoinPrefab fields are probably declared as GameObject, so the cast does nothing and can go. I still need to check those field declarations. If any is typed as plain Object, removing the cast would stop the assignment from compiling, and the fix would be to retype the field rather than keep the cast.

I'll keep the if/else chain and its conditions as they are. Collapsing it into an array lookup is tempting, but that changes structure and risks shifting the boundary behaviour for values at or below 1 and above 4. This edit should not change runtime behaviour. A check should confirm that each NumSpawn value, including 0, negatives and values above 5, still spawns the same prefab at the same position. The same cleanup is happening in FightManager, NinjaStarManager, ArenaSettingManager, GameLoop and NinjasUI.